The DB2 session state store sends serialized session bytes as a LongVarChar parameter, which is a character type. Binary session data can then be stored or read back incorrectly. Session bytes should be sent to DB2 as a binary large object so they round-trip unchanged.

In DB2SessionStateStore, the parameter-setup switch handles DbType.Binary by setting par.DB2Type to DB2Type.LongVarChar and assigning the raw value. LongVarChar is a character type, so arbitrary serialized bytes probably go through character conversion or get rejected when sent. The class summary even says that Image is avoided and LongVarChar is used instead. The natural DB2 type for opaque bytes is Blob. I am switching the binary case to DB2Type.Blob and keeping par.Value = value as it is, since the byte array can pass straight through. I am also updating the class summary and the inline comment to match.

The Boolean case and the default branch keep their current behavior. I still need to check that the session table's data column is actually a BLOB. If it is character-typed, this change would only move the mismatch somewhere else. A test should save a session holding bytes outside the ASCII range, including zero bytes, then read it back and confirm the bytes are identical. It should also cover an empty payload.